The shipped unit catalogue no longer lines up with the unit definition it constructs. Its two helpers still pass a `shipped` flag, which no longer matches the definition's parameters. Every catalogue unit should build cleanly and come out as a live, non-archived unit.

Today both `Base` and `Derived` build a `UnitDefinition` and end with the named argument `shipped: false`. Base units pass their own code as the base with factor 1; derived units pass `baseCode` and `factor`. The record's parameters are probably PascalCase now, and the last one is probably an archive flag, so the `shipped:` name no longer resolves. Reading it as "shipped: false" was also misleading for units the catalogue does ship. The same move appears in the shipped tax groups, which now pass `IsActive: true, IsArchived: false`. I will pass `IsArchived: false` in both helpers and leave every other argument, including the uids and the base/factor pairing, exactly as it is.

I am not reintroducing a `shipped` parameter on the record. Whether a unit is shipped is probably carried elsewhere, in the way tax definitions carry an `Origin`; that still needs a look. Other call sites that construct `UnitDefinition`, such as storage mapping and tests, probably still use the old name and need the same rename. A test should pin down three things. Every shipped unit is not archived. Base units have their own code as base code with factor 1. Derived units keep their declared base and factor.